The service gift counter in CityModel keeps growing across responses. Each "dayAwardList" response rebuilds the list, but the claimed-gift flag count carries over from earlier calls, so the badge or state is wrong. Separately, one startup request uses the wrong message id (24, 21).

When the service gift response arrives, the handler replaces mLstService with a fresh list and then walks the incoming entries, probably bumping mServiceFlagNum for each one that needs a flag. mServiceFlagNum is never cleared, though, so a second response adds on top of the first. The count then drifts upward and no longer matches the list it describes. The code comment already names this. The fix is to zero mServiceFlagNum at the same point the list is rebuilt, so both always describe the same response. Other places that read or decrement the count still need a look to confirm they expect a per-response value. A test should deliver two identical responses and check that the count is the same after each.

In the startup batch of PushMessage calls, the (24, 21) request sends SevenDayObj(). It should be (24, 32), which probably matches what the server expects for that request. The payload and the calls around it stay the same.